Every call that registers, unregisters or sends an event through EventCenter casts its enum ID to int by hand, for example `(int)EventEnum.EventId.UpdateTableItems_5703`. The casts appear across the hall, activity and match UI code. They add noise, they are easy to forget or get wrong, and they push every caller to care about the underlying integer. Callers should be able to pass the enum value straight to Register, Unregister and SendEvent. Events must still be delivered exactly as they are now, and existing handlers must keep firing.

Today this view subscribes in OnAddListener to UpdateTableItems_5703, RefreshBindPhoneRed_42000 and UpdateGlobalRoadLevel_48000 from EventEnum.EventId. In OnRemoveListener it unsubscribes the same three, casting each to int. When the secondary hall window is open, the close path does the same cast before sending SecondaryHallViewJustRefreshData_3002. The casts exist only because EventCenter's entry points take an int key. Many enums feed that one integer keyspace: EventEnum.EventId, HallEvent, ActivityEvent, NotifyUInumber, SocketToUINumber, SM.EventIds.EventId and probably others.

The plan is to give EventCenter Register, Unregister and SendEvent overloads that accept an enum, or a generic constrained to System.Enum, and convert to int inside. Call sites then drop the cast. The other option is to leave EventCenter alone and add per-enum extension helpers, but that multiplies code for each enum type, so one overload in the centre is cleaner. The raw int overloads must stay, because this file still registers with the literal 1100 for UpdateUserDataInfo, and other callers may do the same. The conversion inside must give exactly the value the old cast gave. A Register made with the enum and an Unregister or SendEvent that passes the matching int have to hit the same slot. If the new overload used a different key, such as a boxed enum or a hash, unsubscription would fail silently and handlers would leak. I also need to check that overload resolution picks the intended delegate type for each handler signature, such as EventNoneHandler and EventIntHandler, and for the variants that carry an extra argument, like the string payload sent with HallEvent.HallBgAni.

The call-site edits are mechanical and span many UI files, so I will update them all together. A test should register with an enum value, send with the same enum and confirm the handler fires. It should then send with the equivalent int and check delivery again. Finally it should unregister with the enum and confirm the handler no longer runs.